Part of this scene-setup file breaks the project's usual layout. Two comments run past the line width the rest of the file keeps: one in the header and one in the book scene's setup. The language-editor check is also a bare one-line `if`, while the book check just above it uses braces. I want the file tidied to match its own style, with no change in what any scene gets built with.

Today the header comment wraps unevenly: one line runs long and the next holds only "(CollagenObjects)." In MakeBook, the comment about the camera turning by drags on a page's 3D cell is one long line. Where the scene name is checked, MakeBook is called inside a braced block, but LanguageEditorObjects.Make() sits on the same line as its `if` with no braces. None of this is a bug. It is inconsistency that makes the file harder to scan, and the unbraced form invites a second statement that silently falls outside the condition.

I'll rewrap both comments so they stay within the width the other lines keep, leaving the words as they are. I'll brace the language-editor check the same way as the book check. I could collapse the book check onto one line instead, but braces are what the rest of the file uses, so I'm matching that. The behaviour must stay identical: Make runs only when sceneName equals LanguageEditorObjects.sceneName, and core is still returned afterward. Because nothing behavioural moves, no new test is needed. The existing scene-construction tests should simply keep passing.